In the player stats tables, the receiving table has a column that shares its heading with the fumbles column of the rushing table. That column shows a player's dropped passes instead of his fumbles, so the same heading means two different things. The receiving table should show the player's fumbles there, as the rushing table does.

In the player class, the receiving branch of the stats builder fills its value row with catches, yards, average, touchdowns, longest catch, then DroppedPasses, then Rec20 and Rec40. The rushing branch puts Fumbles in the slot whose heading the receiving table shares. Because the headings are the same, the receiving value at that position should be s.Fumbles, not s.DroppedPasses. The simplest fix is to swap that one value. I will not rename the heading to match dropped passes, because the shared heading is meant to mean fumbles in both tables. The value count stays at eight, so the column count asserted for the rushing table, and probably the receiving one, does not change.

The existing test builds the rushing player inline with only RushingYards set, which cannot show the bug. I will keep him in a local and give him two fumbles and one dropped pass. The values differ, so the test tells the two apart. The test then reads row 0 of the receiving table, passing 2 as the second argument where the other calls pass 0, and asserts that the shared column holds 2. It is worth checking that the runner is the only row there, so that row 0 is him.